The room prop limit is written as a bare 250 in several places: the default prop count for created rooms, the save loop, and the spawn checks. Changing the cap means hunting down every copy, and a missed one leaves rooms, saves and spawning disagreeing. The limit should live in one shared place.

In this class, CurrentPropsInRoom defaults to the literal 250. SaveAndLoad stops saving at index 250, and PlayerSetup refuses to spawn once RoomPropertyFunction.GetItemScore reaches 250. Nothing ties these numbers together. I'll point all of them at a single shared constant, RoomProperty.MaxPropsInt, so the room default, the save cutoff and both spawn guards read the same value. I'm choosing a named constant over keeping the literal in this private field because this field is only one of several consumers. Its value should stay 250 so behaviour doesn't change. Since CurrentPropsInRoom is an ObscuredInt, the plain int must convert implicitly, the same way the literal does now. That is worth confirming.

While I'm here I'll swap hand-built unit vectors such as new Vector3(1, 1, 1) for Vector3.one, and do the same in the other UI and physics spots. These are pure readability edits. A quick check should show a new room still gets a prop limit of 250, that spawning stops at that count, and that saves keep at most that many objects.